A caravan's stay at the marketplace does not depend on whether it actually sells anything. Sales to a caravan, whether from a family buying at its store or from the ruler buying at the warehouse, are deliberately kept out of the market's sale reporting, so the caravan never learns that it sold. It should: a caravan that sold on a market day should keep selling the next day, switch to buying only after a day without a sale, buy for its set purchasing days, and then pack up and leave. Goods the ruler bought should stay in the caravan's storage for the ruler's carriers.

Both paths where goods change hands with a caravan skip the market on purpose. In ACPurchaseResources, a purchase by a family calls MarketManager.OnResourcesSold only when the organization is not a caravan family, and the comment says caravan families do not report a sale. In MarketManager's ruler-buy path, OnResourcesSold sits inside a branch, and the caravan side has no else that does anything. So a caravan's state machine, as far as I can tell, moves from Selling to Purchasing to Leaving on its day counts alone, with no signal of trade. That is the need: the caravan needs its own record that it sold, separate from market reporting.

I do not want to route caravan sales through OnResourcesSold. That method feeds market statistics and contracts, and the existing comment says caravan contracts only matter to the caravans and their counterparties. So in both places I add an else that calls a small hook on the organization, OnCaravanSoldAny, which only marks that the caravan sold that day. The caravan's daily update can then decide whether to extend selling or move on. The exact day-rollover logic lives in the organization and still needs a careful look, especially how the flag is reset at the start of each day.

The timing is the subtle part, so the test pins it to the day. With caravanStayDays at 3 and caravanStayPurchasingDays at 1, I spawn one caravan by setting caravanSpawnTimer to 1 and then to int.MaxValue so no second caravan appears. First I check that the members put their coins and goods into the caravan storage before selling starts: the storage holds 500 Money per active member, and members carry nothing but NormalMeal. Day 0 is the service day. On day 2, from hour 10, the ruler buys 2 of a good that has more than 2 on offer through RulerBuyResources, and remainingSellDict drops by exactly 2. At day 3, hour 1 or later, the caravan must still be Selling. It must reach Purchasing on day 4 and be Leaving with no active members on day 5. Finally, the storage must hold exactly the 2 units the ruler bought and nothing else, since the caravan leaves with everything it kept.

The scenario also needs harness work elsewhere. Caravan members must belong to a work group, because goals such as filling the caravan storage need one. So the test setup adds the BusinessOwner definition to the Caravan organization type in the work group factory dictionaries. The shipped data gives NPCs no comfort range, so they would heat up in any weather, and a caravan would probably flee before its stay ends. The setup therefore gives a 0 to 30 degree tolerance and sets the stable-temperature thresholds. The cart prefab also needs animations, because members carrying a lot push a cart.

Each meal entry gives 40 NormalMeal per person so members do not leave from hunger during the long run. The test ends by asserting that no exceptions were logged. The preceding luxury test already ends with the same assertion, so both tests check it.